In the bonus-statement totals code, the local array that sums each employee's deduction amounts has a name that doesn't match what it holds. It is summed from `sms_koujyo` and written back to it. Rename it so readers aren't misled when maintaining the totals.

The method builds a totals record `d` by looping over `allMeisaiData`. It sums `sikyuu` over 18 slots and two 9-slot arrays. One of those arrays is fed from `dd.sms_koujyo[i]` via `Util.ParseLong` and later written into `d.sms_koujyo[i]` with `ToString()`. Yet it is called `kihyo`, a name I can't tie to its contents, while its sibling `syuukei` correctly mirrors `sms_syuukei`. Anyone reading the accumulation loop could reasonably think it holds a different category than deductions.

I'll rename it to `koujyo` so it lines up with the field it reads and writes, matching the `syuukei`/`sms_syuukei` pairing. The array is local to this method, so only its declaration, the accumulation line and the write-back need changing. Behaviour stays the same: nine slots, same parsing, same output. There is no new logic to test. A check that the totals' `sms_koujyo` values equal the per-employee sums would still hold.